The licence config loader checks the process's current directory before the folder the installer uses. So the config a session gets depends on where the host happened to start, and a stray file there can replace the installed one. A bare file name should resolve only beside the licensing DLL.

Right now `Resolve` turns the bare name into a full path against the current directory with `Path.GetFullPath` and returns it if the file exists. Only after that does it try the DLL's folder, taken from `Assembly.Location`. The current directory of a host process is not something we control, so a leftover `raldalia-license-config.json` there quietly wins over the installed one. I will drop the current-directory step, keep the check beside the DLL, and update the `Load` doc comment to match. If `Assembly.Location` is empty, `dllDirectory` is null and `Resolve` gives back null, which `Load` probably already turns into its missing-file exception.

Removing that lookup breaks the test helper, which writes the config into a temporary folder and switches `Environment.CurrentDirectory` to it. `LicensingHost.Run` now has to write the file beside the loaded licensing assembly. It must save any copy already there and put it back afterwards, or delete the file if none existed. Because that file is shared by the whole process, these tests must stay in the non-parallel `ProcessWideState` collection, and the related comments need new wording. A test should show that a config sitting in the current directory is ignored and that only the file beside the DLL is read.